When the server rejects a work-quantity edit in the FM work-edit screen, the screen still shows the edited figures as if they were saved. The edited values should appear only when the server accepts them. Otherwise operators see counts the server does not hold.

In the FM submit path, when the pan quantity changed, the code calls PO_FM_SET_SHOT_REV_CNT. When the quantity changed and differs from pan times cavity, it calls PO_FM_SET_WORK_QTY. Both results are ignored, and it then goes on to copy txtFM_WEDIT_EditPanQty.text into lblFMCurrLotDeep.Caption and probably to update the other current labels too. The fix I'm choosing is to stop the handler as soon as either call returns false, so the edit labels keep their old values. That assumes both methods already report failure through a bool return and surface the server message themselves, which I still need to confirm.

One edge case: if the shot call succeeds and the work-qty call fails, the server already holds the new pan count, but the screen keeps the old one. I accept that here and do not attempt a rollback. The test should set lblFMItem_Cd.Tag to an item the server refuses and submit an edit. It should then check that a message naming that item is shown and that lblFMCurr_Work_Qty keeps its previous caption.